Tapping the free-coins Facebook item a second time misbehaves: once the Facebook app has opened, a later tap can be treated as if it opened again even when it did not, so the fallback does not run. Each tap should be judged on its own outcome. The comment on OnEnable is also misleading and should say what happens.

OpenFacebookPage calls Application.OpenURL with the fb:// scheme and then waits. If the Facebook app opens, the game pauses during the wait and _leftApp gets set. Nothing resets _leftApp when the coroutine starts, though. After one successful open it stays true, so on the next tap the check after the wait probably sees true even if the app never opened this time, and whatever fallback depends on it is skipped. The fix is to set _leftApp to false at the start of the coroutine, before OpenURL. Resetting it there, rather than on resume, ties the flag to one attempt. A test should tap twice, with the app opening only the first time, and check that the second tap takes the not-opened path.

The OnEnable summary says it is skipped while _datas is null. FreeCoinsData is a struct, so it is never null. On a new tile OnEnable runs before InitWithDatas, and UpdateTexts and AddListeners read default values; InitWithDatas then sets the texts again. I am rewriting the comment to say this, and the behaviour does not change.